Edits in the TIFF viewer component get lost or land in the wrong place. After a page is inserted from the scanner the file is reopened from its working copy, and later saves then go to that cache file rather than the open document. Unsaved annotations are dropped when a file is closed or a scan starts. Setting CurrentFile does nothing, OpenImageFile reports failure even when a file opens, and cancelling Open or a scan misbehaves. Calling SetupToolbar again doubles its buttons and clicks, and the "More" button should appear for shorter lists. Edits must reliably reach the document.

The core problem is where saves go. SaveImageFile writes with _tiffFile.Save(_currentFile), and its comment admits that after a reopen this is the cache file. ReOpenImageFile simply calls OpenImageFile on TiffFile.CacheFilename, so once a scanned page is inserted and the viewer reopens, every later rotate or annotation is saved to the working copy and never to the user's document. I don't want to change how OpenImageFile records its path, because a normal open should still set it. Instead, both ReOpenImageFile overloads will remember _currentFile, reopen, and then restore it. That keeps the reopen local and makes "the path it was first opened from" the real save target.

Edits are also dropped outright. CloseCurrentFile clears the undos and layers without writing anything, so pending annotations vanish on close, and probably on the close that a reopen triggers. I'll call SaveImageFile before the clearing. Because OpenImageFile probably closes first, that save happens while _currentFile still names the document, which fits the restore approach. I should check that SaveImageFile does nothing harmful when no file is loaded or nothing changed. InsertFromScanner has the same gap: ImageAcquired saves without the current layer and then reopens, so I'll save first. In ImageAcquired, inserting before the current frame skips SaveCurrentLayer because _current_frame already points at the new frame. So I'll save the current layer before InsertFrame when beforeorafter is 0, and keep SaveImageFile(false) afterwards. If the scan is cancelled, _current_frame has already been advanced by beforeorafter, so _device_manager_AcquireCancelled should reset it to PageIndex.

Smaller correctness issues come with this. The CurrentFile setter assigns an empty string and ignores value, so I'll assign value. OpenImageFile(string, int) never returns true even after SetLocation and ProcessThumbnail succeed, and its summary says so. I'll return true inside the try and fix the summary. The "Open" menu case passes GetFilename() straight through. When the dialog is cancelled that is probably null, so I'll only open when a name comes back.

SetupToolbar adds the ItemClicked handler on every call, so clicks run once per setup. Removing the handler before adding it again makes the call idempotent without needing a flag. The items are a separate problem: each rebuild appends buttons again. I can't simply clear _tsb_toolbar.Items, because a host may have put its own items on the strip. So I'll note the item count before the menus are built, record everything added after that in a list field, and on the next call remove only those recorded items. The "More" overflow threshold also moves from group > 9 to group > 4, and its comment needs to match.

Edge cases: on the first call the recorded list is empty, so nothing is removed. Items that the host has already taken off the strip are checked with Contains before removal. A reopen that fails still restores _currentFile, so the document stays the save target. The comments in SaveImageFile and ImageAcquired now describe the wrong behaviour and need rewording.

A test should open a real TIFF and draw a rectangle annotation, then call ReOpenImageFile and assert CurrentFile still equals the document path. It should then rotate 90 degrees and save. Finally it should confirm that the first frame on disk has the rotated size and that the file carries XMP annotation data, which proves that edits from both before and after the reopen reached the document.